The asset header never recognises the edit or details page, so it acts as if it is on some other page. On the asset edit page, for example, it never switches into editing. It needs to recognise those two pages so the edit and details behaviour works again. It should also name the free licence edition the same way the rest of the web service code now does, so the VMware block gates on the intended editions.

The header code lowercases Page.GetType().FullName and compares it with "ls.pages.assetedit" and "ls.pages.assetdetails". At run time the handler is the class ASP.NET compiles from the markup, not our code-behind. That class probably has a generated name under the ASP namespace, so neither comparison ever matches and editing is never set to true on the edit page. The code-behind classes, such as the AssetEdit page class in LS.Pages, are the direct base of that generated class. Reading GetType().BaseType.FullName gives the name the strings expect. I prefer this to rewriting the strings to match generated names, which depend on the file name and build. One edge case is a page class used directly, without markup deriving from it. Its base type would be System.Web.UI.Page and would not match, but that only reaches the branch where no page is recognised.

Separately, the VMware condition still names LicenseType.Free. The related asset code now tests LicenseType.Freeware, so I use that name here too. The LS.DAL using seems no longer needed; I drop it and build to confirm. Tests should check that currentpage resolves correctly on both pages and that editing becomes true on the edit page.